The MagicBall code uses meaningless local names. The overlap query result is called "list2" and the spawned burst object is called "gameObject", which shadows the component's own gameObject property and makes the collision handler hard to read. We want descriptive names that match the cleanup already done in Bomb and Hameleon, so the bonus-ball classes read alike. Behaviour must not change.

In the area-effect code, MagicBall collects balls from board.OverlapCircleAll at radius 85.799995f into "list2". It then filters them into "list" using the same target rules as the bomb. In the collision handler, when an explosion exists and the collider is not tagged "KillZone", it instantiates the explosion prefab into a local called "gameObject". That local hides the inherited property inside the block, so a later reader could easily mistake which object is being registered with SceneLayer or handed to DetachParticleSystemAndPlay. Bomb now calls its overlap result "around", so I'll use the same name here. For the instantiated effect I'll use "burst", which says what it is and no longer shadows the property.

This is a pure rename. I'm leaving "list" as it is, even though it lines up with what the bomb calls "hit". The radius, the filter conditions, the KillZone check and the duplicate counter logic all stay untouched. The edge to watch is that every use inside each block is renamed, especially the GetComponent call on the burst. If one is missed, it would silently resolve to the base gameObject property and still compile. A test should confirm that the burst particle system still detaches and plays, and that the same balls are affected as before.